Two problems need fixing. Print ID generation starts an empty range at 200001 even for myFlag 1. GetPrintID starts that case at 10001, so the two disagree. Separately, reading the booklet name for non-math subjects crashes when column 4 is shorter than five characters. Both should behave consistently and not throw.

When the max-ID query returns DBNull, both the myFlag 1 branch and the else branch set printID to "200001". The comment even says both branches fall back to that value. GetPrintID starts myFlag 1 at 10001, so a fresh range here produces IDs from a different series. The fix is to make the myFlag 1 branch return "10001" and leave the else branch at 200001. I also need to update the comment. Copying GetPrintID's logic wholesale would be a larger change than needed.

In the booklet-name parsing, fields[4].Substring(5) throws on a cell shorter than five characters. I plan to guard with Length > 5 and return "" otherwise. A cell of exactly five characters also gives "", same as Substring would. The "Se4" to "Se4H" mapping is unaffected.

Tests should cover an empty range for myFlag 1 and for another flag, plus short, exactly-five and longer cells. Callers that receive an empty booklet name probably still need a look.